Several methods in the panel connection code store a result in a local variable only to return it on the next line. This adds noise and trips the style analyzer. The wanted outcome is that these methods return their values directly, with no change in behaviour, so the code reads more cleanly.

In this file, EndSend puts the result of this.panel.EndSend(ar) into a local called response and then returns it. The call sits inside a try block whose catch handles AtsFaultException. The guard's Begin method does the same with the cast result of Interlocked.CompareExchange. Neither local is used for anything else, so returning the expression directly does the same work. The exception from panel.EndSend still comes up inside the try, so the catch still handles it. The CompareExchange still returns the previous state, cast to ActivationProcess. I keep the comment in Begin because it explains what that return value means.

I'm applying the same cleanup to the sibling files as part of one sweep. One of them, RequestSynchronizationStamps, returns from inside a lock. That is fine, because the lock is released when control leaves the block. No new tests are needed. The existing connect, disconnect and fault-handling tests should pass unchanged.